The Skype process-detection test copies a fake Skype binary to a fixed spot in the temp directory, overwriting whatever is there. If waiting for detection fails, the spawned process keeps running. The test should run isolated, not clobber existing files, and always clean up after itself.

Right now the test copies /bin/sleep to a file named "Skype" directly under Path.GetTempPath(), passing overwrite true, starts it with an argument of 30, waits via Host.Until for SkypeController.IsSkypeProcessRunning, then kills it and deletes the file. The fixed path means two runs can collide, and a real or leftover file with that name gets silently overwritten. Worse, if Host.Until throws (for example on timeout), Kill and WaitForExit never run, so a sleep process stays alive until its argument runs out and the file is left behind.

I'll put the copy in a fresh folder named with a Guid under the temp path, so the executable is still called "Skype" for detection but nothing else is touched. With a unique folder I can drop the overwrite flag. The wait goes in try with Kill and WaitForExit in finally, and cleanup becomes a recursive Directory.Delete of that folder. The final assertion that IsSkypeProcessRunning is false after killing stays as is.